The delivery-address list adapter's row binding uses unclear, inconsistently cased local names (Delivery_data, data_field, ListvieclickList). This makes the code harder to read and out of step with the rest of the project. Rename them to clear camelCase names without changing behaviour.

In the adapter's GetView, the row-binding code takes data[position] into Delivery_data. It finds the adr_display_Button view as data_field and sets its Text to the address. It then builds a ButtonClickListener, stored in ListvieclickList, wires EditCard, DisplayCard and CloseDialog to their handlers, and attaches the listener to the button. The logic is fine. The names are the problem: one is snake-case with a capital, one is a generic "field" for what is really a button, and one looks misspelled. I'll rename them to deliveryAddress, addressButton and clickListener, which says what each one holds.

This is a pure rename of locals, so nothing outside GetView needs to change. The listener is still created on every bind with the row's own address. The action-list adapter elsewhere gets the same tidy-up, so the two read alike. No new test is needed beyond confirming it builds. An existing check that tapping a row opens the right address would still apply.